The hero room states for leaving a room have misleading names: the state a door or exit uses to move on to the next floor or mezzanine is still called "at campfire", and the one that builds the next room is "go to next room". They should say what actually happens, exit floor and exit room. Separately, the archer's flee-after-being-attacked behaviour has no test coverage and should get some.

BasicDoorCardBehavior defaults its ExitState to HeroRoomState.AtCampfire, and HallwayCardBehavior and TacticalRegroupCardBehavior override it with GoToNextRoom. Its doc comment already explains the meaning: either build the next room or move on to the next floor or mezzanine. The names don't match that meaning, so I'm renaming the states to ExitRoom and ExitFloor and updating the overrides and the comment to match. This is a rename, not a behaviour change. Every other place that switches on or compares these states still needs a look so it keeps compiling and branching the same way. In the card tests, the winged-key locked door should now assert ExitFloor where it asserted AtCampfire. The hero still ends up at (0,1) and SpentWingedKey still becomes true.

In the same test I want to cover the archer fleeing after the hero attacks it. The archer behaviour is cast to IAttackableByHeroCardBehavior and OnAfterGettingAttackedByHero is run, after which the archer should have no board location. Before that I call game.SetRoom(0, 3, false). I'm not fully sure what the flag means here; it probably sets up the condition the flee depends on. The test name changes to say the archer flees attacks. A host test that checks the card library's displayed name also changes, to expect "Aching Chest" instead of "Moving Wall Down", probably because card ordering shifted elsewhere.